Every call to GetById or GetByName rewrites the other cache key, even when the service was already cached. Each read therefore pushes the companion entry's expiry further out and does needless cache writes. That makes entry lifetimes hard to predict, and a stale companion entry can be kept alive indefinitely by repeated lookups. The companion key should only be filled when the service is actually loaded from the database.

Right now both lookups call _cache.GetOrAdd with a factory that queries servicesContext, using a 5-minute expiry. Then they call UpdateCache unconditionally to write the counterpart key: the name key from GetById, the id key from GetByName. The comment says UpdateCache stores entries for 15 minutes and does not write null results. So on a cache hit we still rewrite the other key and reset its 15-minute lifetime every time. A frequently read service never lets its companion entry expire, even if the underlying data changed. The cross-fill only makes sense right after a real database load.

The simplest way to know whether the load happened is to have the factory lambda set a local `loaded` flag, and to call UpdateCache only when that flag is true. I'd rather do that than add a separate TryGet-then-Add sequence. That would mean two cache round trips and reimplementing what GetOrAdd already does. If the cache's GetOrAdd can run the factory concurrently on a race, the flag still just reflects whether this call ran it, which is acceptable. A null result remains harmless, because UpdateCache skips nulls per its comment.

Tests should check that a hit via GetById does not rewrite the name key or extend its expiry, that a miss still populates it, and the same in reverse for GetByName.